Two holders of the Redis distributed lock on one machine currently share a lock value. A holder whose lock has expired can therefore release the lock that another holder took after it. Each holder should only ever release its own lock, so the lock really excludes concurrent work.

Right now RedisDistributedLock sets _token to Environment.MachineName, and Dispose releases the key only if the stored value still matches _token. Any two holders in one process or on one host therefore end up with the same token. Say holder A's lock expires, holder B takes the key, and then A disposes. The value still matches, so A deletes B's lock and a third caller gets in. The comparison in Dispose is correct. The token just isn't unique to one holder.

I'll make the token the machine name plus a fresh Guid, so it stays readable for debugging but belongs to a single holder. Dispose and the take logic stay as they are. The class summary and the comment on the token have to be rewritten to match. The test should take the lock with a short expiry and wait past it. Then it takes the lock again, disposes the stale handle, and asserts that a further acquire still throws InvalidOperationException.